The public pool test covers only a successful save of picks. Nothing checks what happens when the phone has no connection on btnSave. The app should show its "¡Lo Sentimos!, tenemos un problema" message, not claim success, and stay on the PoolsPublic page so the user can save again once back online.

This test picks visitanteP1 and empateP2, taps btnSave, expects "Ha guardado correctamente", and then checks the stored PublicPicks. So only the happy path is covered. If the app swallowed a network failure, falsely reported success, or left the page, nothing here would notice. I want the same offline check the other pool tests get. Before the first save I call app.Offline(true), tap btnSave, wait for the printed "message: ¡Lo Sentimos!, tenemos un problema", and assert the transcript has no "Ha guardado correctamente". Then I confirm PoolsPublic is still on top and go back online.

The error is a popup message, not screen state, so I wait with the harness's WaitPrinted rather than WaitFor. Offline works through HttpClient.DefaultProxy, so it probably only affects clients created after the call. The existing retry then proves the picks survive the failed save and reach the store unchanged.